The SSH command shown for a cluster worker needs to connect through the host port that is mapped to the container's port 22. It must not use a default port or the port mapped for another service such as the API. Otherwise the copied command fails to reach the worker. A test should lock this in.

Only a test file changes. So the work is to pin down how ClusterWorkerViewModel builds SshConnectionString from a WorkerDto. The DTO carries an Ip and a PortMappings dictionary keyed by container port or service name, with host ports as values. The command has to pick the entry keyed "22", not the "api" entry or a fixed port. I still need to check the view model to confirm how it looks up that key, and whether it handles a missing "22" mapping gracefully. This test does not cover that case.

The test builds a worker with two mappings, "api" at 41080 and "22" at 41022, and Ip 127.0.0.1. It asserts the exact string "ssh root@127.0.0.1 -p 41022". Having a second mapping present matters: it proves the lookup is by key and not "first mapping wins". The exact-string check also fixes the user name, the ordering and the -p flag format.